Tests that build a TextBoxVerwaltung directly can collide. It opens its trace file CheckInput.txt in the current working directory and keeps it open, so two instances can fight over the same file. Each test's input checker should run isolated, without clashing with the others.

In the M13 test, Pruefung is built with a plain New SteuerelementeVerwalten.TextBoxVerwaltung. That opens CheckInput.txt in whatever Environment.CurrentDirectory happens to be. Init.SteuerelementeInitialisieren has just run, and the start-up or other tests probably hold their own instance open in the same folder, so this one can clash. The WPF form test already handles this inline: it switches to a fresh temp folder around construction and switches back afterwards. EingabeTests has the same bare construction.

Rather than copy that block into every test, I'm putting it in a shared helper in ModulTestUmgebung, NeueTextBoxVerwaltung. It restores the old directory in a Finally, so a failed constructor doesn't leave the process in the temp folder. Callers that need DBCom, Sprache or DecimalChar set them after construction, since With initialisers don't fit the helper. Here M13 needs none of them, so it only swaps the constructor call. A test should confirm that two helper-built instances coexist and that the working directory is unchanged afterwards.